The company members panel is reached through a singleton accessor, and its name differs between call sites. The company screen uses one name and other company scripts use another, so the project does not build consistently. Every call site should go through one agreed accessor name.

In this class, the members-list refresh after a click and the code that closes the company screen reach `SpolkaListaCzlonkow` through `BB`. They call `Spolka()`, hide `AAAAB`, and move `BBBB` to -1200 on x to push the panel off screen. Other company scripts reach the same class through `instancja` or `Instancja`. That is the cause: the singleton has no single name, and whichever name the class really exposes, some callers miss. The related scripts are moving to `instance` for `SpolkaListaCzlonkow`, so I point these two spots at `instance` too.

I am not adding a second alias such as `BB` kept next to `instance`. Two names for one object is what caused the mismatch in the first place. The behaviour should stay exactly the same: same method call, same `SetActive(false)`, same offset.

`Spolka` itself is still reached as `Spolka.instancja` elsewhere, so I leave that name alone. What I still need to check is that `SpolkaListaCzlonkow` declares a static `instance`, and that no other file still uses `BB`. A clean compile is the main test. A quick check that closing the screen still hides the panel would confirm the behaviour did not change.